The game starts straight into the town, so the class selection never comes first. A player only sees it by opening it as one screen among others. Launch should begin at class selection. A new player picks from the carousel and starts in the village. A returning player sees only the class last played and goes to the town.

Today BuildCharacterSelection is one entry in the view registry under "CharacterSelection". The UI manager fills a screen object it opens, and that object receives the CharacterSelector, the stage dummies and the buttons. GameLauncher then opens "TownHome" directly. The selector wants to be its own scene, though. It decides for itself whether the "CharacterSelection" carousel or the "GameStart" single stage applies, and it has to outlive the opening and closing of those screens. Tying it to a registry screen also puts it under paths like CharacterSelection/stage_3 that close with the screen. So I'm making it a public LoadCharacterSelection. It creates its own "CharacterSelector" object, kept inactive while the component and its fields are wired so that Awake/Start see a complete setup, then activated at the end. I'm also dropping the registry entry.

Because nothing closes this object as a screen, LevelManager.CloseScreens has to destroy CharacterSelector.Instance when a level starts. GameLauncher calls the loader instead of opening the town. GameManager's hc refresh also flags CharacterSelector so the shown count follows a sign-in. Tests start with enterTown false. The first test checks that a new player sees the carousel with the warrior intro and the hc count, and that the monk's start goes to the village and removes the selector. The second checks that a later run on the same data shows only stage_1 with the monk and enters TownHome.